The withdraw-order handler does not refuse a logged-in user who has no matching RTUser row. Only a row whose withdraw right is "0" is denied. It should behave like the other handlers: an unknown user gets an "Invalid User, Access Denied!" warning and the withdraw does not proceed.

Right now the handler looks up the current LoginData.UserId in RTUser. It denies access only when a row exists and WithdrawOrder equals "0". When the select returns null or an empty array, the whole condition is false and execution falls through to the withdraw logic. So a user with no record can withdraw, even though the comment says the other handlers refuse that case. The fix is to split the check in two. First, if userRow is null or has length zero, show "Invalid User, Access Denied!" and return. Then keep the existing WithdrawOrder == "0" denial with its "Access Denied!" message.

I keep the two messages separate rather than folding both cases into one combined condition. That matches the other handlers and tells the operator whether the user is unknown or merely lacks the right. A test should pin down three cases: a missing user gets the invalid-user warning, a "0" right gets the plain denial, and any other value continues past the check.